When a running task is stopped, its redirected console output is never handed back. Anything written to the console afterwards still lands in the stopped task's writer and not in the normal console. Stopping a task should restore the console just as normal completion does.

In the thread body, the task checks whether its owner is cancelled, runs _threadStart or _threadStartParam, sets _finished, and then calls ModelConsole.Close if _outputWriter differs from ModelConsole.Error. That matches the earlier redirection. Stop aborts the thread, probably with Thread.Abort. The abort exception fires inside the delegate, so the Close call is never reached, and the console stays redirected to the task's writer for every later caller. I wrap the delegate call and the _finished assignment in try, and move the Close call, with its same condition, into finally. That way it runs on abort and also when the delegate throws.

On abort, _finished is still not set, because the assignment sits inside the try. The finish-delegate logic after the block also needs a look for the abort case. The condition on Close stays as it is, so a task writing to ModelConsole.Error still does not close anything. A test should start a task that blocks forever, stop it, wait, write to Console.Out, and check that the text does not reach the task's writer.